The Clone method of TechnologyCreditHistoryItem builds its copy in a local variable whose name has no link to the class. It reads like it was carried over from some unrelated type, which confuses anyone reading the method. The copy should use a name that clearly refers to a technology credit history item. Its behaviour must stay exactly as it is.

Clone creates a new TechnologyCreditHistoryItem and assigns it to a local called _app. It then sets TechnologyName, the four moment properties, CreditValue, CreditDuration, MonthPayment and UnitEconomyPercent from the matching backing fields, and returns the object. What _app stands for is unclear, and it says nothing about the object being built. The fix is to rename the local to something that abbreviates the type. _tchi fits, and it keeps the leading-underscore style the method already uses for its local.

This is a rename of a local only. The assignments, their order and the returned object all stay the same, so no caller can see any difference and nothing else in the project has to change. I am keeping the leading underscore rather than switching to a camelCase local. Changing that convention would be a separate style question. An existing or simple test should confirm that Clone returns a new instance, not the same reference, and that each of the nine copied properties equals the source's value.